The wing-damage and bomb-drop scripts test booleans by comparing them against local variables set to true, such as HitAble and isTrue. This obscures the hit and payout logic. Simplify these conditions to read directly, without changing any gameplay behaviour.

In WingImpact on DamageLeftWing, the else-if branch compares LeftHitTwice against a local HitAble that is always true. The local exists only for that one comparison, so its "target can be hit" comment misleads. It suggests a separate hittability state that the code never has. Testing LeftHitTwice directly gives the same result. The first branch, with its explicit "== false" checks, stays as it is, since only the HitAble indirection is in question. DamageRightWing has the same pattern with RightHitTwice, and DropTheBomb repeats it with isTrue in Update, XPGained and MoneyEarned. I am fixing all of them together for consistency.

The meaning does not change, because "b == true" and "b" are equivalent for a bool. I am not touching the float comparison on guiTexture.color.a in DropTheBomb. That is a different question from this cleanup. A test should pin down that a first hit starts WaitHitAgain, and that a repeat hit while LeftHitTwice is set and DamageBody.AlreadyHit is false still reaches the second branch.